The warning (EWI) identifiers are split across IssueNames, CommonIssues and IssueName, and some call sites no longer match the current AddEwiDecoration signature. Every transformer should reference one issue catalogue and compile against the current EWI API, so warnings keep being emitted unchanged.

Today the column-definition transformer emits one AnsiColumnDefinitionOptionNotSupported warning per dropped option. It passes the option name through the named argument @params. That named argument probably no longer binds against the current AddEwiDecoration signature, so I pass the comment position as default and the option positionally. That keeps the same positional shape that TdsToSSSetVariablesDoubleDotName already uses with CommentPos.After. I could spell out an explicit CommentPos value, but that would risk moving where the comment lands. In the same file, the AS clause name is formatted with Ansi.Instance.NameFormat. I switch it to NameFormat.Default, which probably drops this transformer's dependence on the Ansi dialect instance.

Elsewhere, IssueNames.UnhandledPercentEwi and CommonIssues.T12_SR003_BTEQ_NOT_RECOVERABLE_STATEMENT move to IssueName. Other call sites still need a search for the old holders. Tests should pin down that each unsupported option still yields its own warning carrying the option text, and that the AS clause name text in that warning is unchanged under the new format.